The launcher's login state is out of sync with the UI. The busy indicator appears after a sign-in succeeds, when it should show while the sign-in is being attempted, as the login prompt does. The displayed user name also does not refresh when the login state changes.

In the authentication state handler, IsLoginInProgress is set true only when the state change is LoginSucceeded, and any other change clears it. So the flag turns on after sign-in has finished and stays on, which is the opposite of what a progress flag means. The login prompt treats "in progress" as the span of the attempt. The event that marks the start of an attempt is StartingLogon. Keying the flag to that value makes it true during the attempt and cleared by whatever change follows, whether that is success or failure. I am keeping the existing "set on one change, clear on all others" structure rather than tracking a separate start/end pair. That structure already covers failures and cancellations.

RefreshLoginState notifies IsUserLoggedIn, but not UserDisplayName, which probably depends on the same login data. Bindings therefore keep showing a stale name, so I'll raise its change there as well. Other view models have similar missed notifications that need fixing alongside this. A test should pin down three things: the flag goes true on StartingLogon, it goes false on LoginSucceeded and on failure, and UserDisplayName raises PropertyChanged when the login state refreshes.